The result-screen bonus window wrapper won't compile against the current window and scene APIs. It reads the window's open state and the buddy info scene's active state through member names those types no longer expose. The result flow needs to build again and keep its existing behaviour.

In this wrapper, isDirectionEnd returns true when the bonus window's direction has ended or when the window is not open. Update returns early if the window is closed. It forces the direction end when no new-card effect is playing, the card info window has finished closing, and the buddy info scene is inactive. Three of these checks read members with unclear, unreadable names on bonusWindow and on the BuddyInfoScene instance. The types they point at now expose isOpen and isActive. Elsewhere in the project, callers are moving to isOpen as a property rather than a method, so isOpen is probably a property here too.

I'll only swap those three member accesses and leave the logic as it is. That keeps the rule that a closed window counts as finished. The singleton accessors jcv and ࡎ also have unclear names, but they still resolve, so I'll leave them alone. The result flow should still move on when the window is closed, and it should still not force the end while the buddy info scene is active.